KuCoin connections that are linked through broker OAuth have no private transport when the app starts, so their account, position and order calls have nowhere to go. At startup, OAuth-linked connections should get the gateway transport. Manual-key connections should stay as they are, with no transport.

Right now the Session constructor runs LogController.Init, seeds the bundled custom scripts and then calls LoadConfiguredConnections. Nothing before that tells the KuCoin runtime how to build a gateway transport. KucoinGatewayTransport exists in the Kucoin namespace and requires a GatewayConnectionId, but nothing hands it to KucoinGatewayTransportRuntime. So OAuth connections that load at startup probably end up with no transport. The fix is to call KucoinGatewayTransportRuntime.Configure with a factory that creates a KucoinGatewayTransport from the options. The call has to come before LoadConfiguredConnections so that connections restored from config pick it up. I also need a using for GalteVan.Core.DataProviders.Kucoin.

I register a factory and do not build the transport inside the provider. This keeps Core free of a hard dependency at the point where the transport is used, and tests can swap the transport. Whether the runtime itself returns null for manual-key options still needs a look. The test should check that Create returns a KucoinGatewayTransport for BrokerOAuth options that carry a linked id, and null for default options.